The Help menu item in the Frm1GL window (MnAyuda) does not reliably open the program's help file. Clicking it should launch the system help viewer on Ayuda.chm, the file should exist alongside the program, and no error message should appear. Users need to reach the documentation from the menu.

The test class already drives the form through `Ventana` and the `Usar`, `Esperar` and `Mensajes` helpers, so Help can be checked the same way as the other menu items. I still need to look at how the `MnAyuda` click handler opens the help file. It probably uses `Help.ShowHelp`, which under Mono hands the file to whatever program `MONO_HELP_VIEWER` points at. The file name it passes has to be plain "Ayuda.chm", and that file probably has to be copied to the output directory so it sits in the working directory when the program runs.

To test this without a real CHM viewer, I write a small shell script to the temp folder, mark it executable and set `MONO_HELP_VIEWER` to it. The script writes its first argument to a text file. The test waits for that file, then asserts that no messages were raised, that the argument is exactly "Ayuda.chm", and that Ayuda.chm exists. Afterwards it deletes the temporary files. Because the script uses `/bin/sh` and `chmod`, the test only passes on Unix-like systems.